The cleaning-management screens (`ucVer_Kat` and its neighbours) still refer to the framework and security library by their previous names: TORTERIO namespaces, `TORTERIODataSource`, and `DRARALIOSecure` with its `DRARALIOSecurityPolicy`/`DRARALIOSecurityProvider`. Those libraries are now published under the ISH and LROOE names, so this plug-in no longer builds against them. The screens should compile and behave exactly as before, only against the renamed assemblies and types.

Today `ucVer_Kat` imports `TORTERIO_Theming`, `TORTERIO.XMLStructure`, `TORTERIO.PlugInLib`, `DRARALIOSecure`, `TORTERIO.BLL.DRARALIO`, `TORTERIO.BLL.Reinigung` and `TORTERIO.BLL`. It keeps its data source as a `TORTERIODataSource` and takes one in its constructor. When a property plan is active, that is, when `ZuweiRein.GetCurrentLiegId` is not empty, it asks `DRARALIOSecurityProvider.GetInheritedSecPolicyProjectDependend("Reinigungsmanagement", LiegId)` for a policy before opening category documents. The referenced libraries now expose the same things under ISH and LROOE, so every one of these names has to follow.

This is a pure rename. The field, the constructor parameter and the policy local change type names only. The call keeps the same module string and LiegId argument, and the check on `AllowRead OrElse AllowWrite` stays as it is. I could add alias imports so the old identifiers keep resolving, but that would leave two naming schemes in the code and would still need the assembly references updated. A straight replacement is cleaner, and it matches what I'm doing in `ucVer_ReinBer`, `ucVer_Firmen` and `ucVer_Cond`.

The constructor signature changes type, so whatever creates `ucVer_Kat` must pass an `ISHDataSource`. Those callers still need a look, along with the designer files and the project references. Any leftover fully qualified TORTERIO or DRARALIO name elsewhere will break the build, so a search across the project is worthwhile. There is no logic to unit-test. The check is that the solution builds, and that the document button still opens documents for a user with read or write rights on the current property.